Storing a user's two-factor authentication key does not work today: the entry carries the user's id as its key, but the database mapping treats that id as a value the database creates. The key should be saved under the given user id and be readable back by that id.

The model builder maps UserTwoFactorAuthKey to the UserTwoFactorAuthKeys table with UserId as its key. Because that key is a single integer, Entity Framework's convention probably treats it as an identity column. On insert it then leaves out or replaces the UserId that AddTwoFactorAuthKey was given, so the row either fails to save or ends up under the wrong id. The id comes from the user, not from the database, so I state that on the mapping by setting the property's DatabaseGeneratedOption to None. This is better than adding a data annotation on the entity class, because the other table and key mappings for this context already live in this builder. I also add a short comment explaining why.

Other code still needs checking. I need to confirm that the existing table does not define UserId as an identity column, and that AddTwoFactorAuthKey still sets UserId before saving. A test should store a key for user 2, read back its PresharedKey through GetTwoFactorAuthKey(2), and show that user 1 has no key.